Several `CreateFile` calls in the Windows fixed-storage helper pass raw numbers for the share mode and the access mask, such as `3`, `1` and `0x40000000`. Other arguments in the same calls already use named constants. Readers cannot tell at a glance which sharing or access each handle gets, and the mismatch invites mistakes when the calls are edited. The sharing and access flags should read clearly and consistently across `Open`, `FlushOsVolume` and `FlushPayload`, without any change in runtime behaviour.

Today `Open` and `FlushOsVolume` pass `3` as the share mode. `FlushPayload` passes `1` as the share mode and `0x40000000` as the desired access. The same class already names things like `GenericRead`, `GenericWrite`, `OpenExisting` and `FileFlagOpenReparsePoint`, so these literals are the odd ones out. Win32 defines `3` as read sharing plus write sharing, `1` as read sharing alone, and `0x40000000` as the generic write right. Nothing is broken at runtime; the problem is that the intent of each handle is hidden.

I will write `ShareRead | ShareWrite` where the code has `3`, `ShareRead` where it has `1`, and `GenericWrite` where it has `0x40000000`. `GenericWrite` is already used in `FlushOsVolume`, so it must be defined. I still need to check whether `ShareRead` and `ShareWrite` exist. If not, I declare them next to the other `uint` constants with the values 1 and 2, so the bits passed stay exactly the same. While editing `Open`, I also drop the `(uint)` cast on `WriteDac`. Before that, I check that `WriteDac` and `WriteOwner` are both declared as `uint`; otherwise the ternary changes type or fails to compile. I am not changing which sharing each call grants. `FlushPayload` keeps read-only sharing on purpose, even though the other calls allow write sharing, and making them uniform would change behaviour.

A test should show that the constant values match the Win32 flags. It should also show that `Open`, `FlushOsVolume` and `FlushPayload` behave as before, including `Open` with `harden` set and the retry loop in `FlushPayload`.